The shop journey test for spending gems covers the gold ship and the starter pack but not the chest pack. We want it to also buy the chest pack, checking its gem price, the gems taken and that the chest's gold is added on top.

Today the J5_7 test gives the account 995 gems and buys the gold ship and the starter pack. It checks the gold reaches 15000, the gold effects fire at 5000 and 10000, and the starter pack ends up purchased. Nothing covers the chest pack, a TreasurePack whose chest opens as soon as it is bought. That path probably goes through the TreasureSceneLoaderUI, so the test has to set one up first: an inactive object with the loader, a Window and a LoadingFinish event, then switch it on. I'm not sure the purchase fails without it, so this is worth checking.

I'll extend this test and rename it rather than write a new one, because the gem balance carries over from the earlier buys. The chest pack's PriceText should read "100", and after Purchase the gems should be 150. The chest's gold is random, so I'll only assert that Gold is above 15000.